The trial list for a session shows every bundle item that belongs to the session, including targets that are not taken as trials. Only the session's inline and pinned targets should appear, still in session order, so therapists don't record trials against targets that aren't run.

Right now GetTrialBundleItems asks the database proxy for every BundleItemModel whose SessionId matches, then sorts by SortOrder. It ignores SessionType entirely, so any item attached to the session with some other trial type ends up in the trial list. The session detail page separates inline and pinned targets with their own glyphs, so the trial list should line up with those two kinds. I'll put the filter inside the WhereAsync predicate, next to the SessionId check. Filtering afterwards in LINQ would load rows only to throw them away. Sorting by SortOrder after the query stays as it is.

Other SessionTrialType values are now excluded on purpose. Callers that counted on getting every item probably need a look. I'll also document the method. A test should build a session holding items of each SessionType and several SortOrder values, plus an item from another session, and check that only inline and pinned items from this session come back, in SortOrder order.